The operator-controls wrapper around the native HWApi (emergency stop, enabling switch, handwheel, joystick, keyboard, LEDs) and the related wrappers are full of bare numbers. Examples are result codes like 0 and -6, state values like 0/1/2, event-source bits 1 and 2, and limits like 6 axes and 128 keys. Readers cannot tell what each number means without the native header, and a change on the native side would be easy to miss. The numbers should be replaced by meaningful names that match the native API, with no change in runtime behaviour.

Today the OpControls implementation turns native HWApi values into managed enums and decisions using literals. The emergency stop state maps 0 to Ok and 1 to Alarm. The enabling switch maps 0, 1 and 2 to Neutral, Enable and Panic. The handwheel event handler tests `source & 1` for handwheel movement and `source & 2` for the push button. The joystick range setup only copies min/max for `i < 6`. The keyboard code caps keys at 128 in both the info call and the state loop, and treats key state 1 as Pressed. The LED getter and setter switch on status -6 for "not equipped" and 0 for success. None of these numbers explains itself. The only hint is the exception text or a stray comment.

The real cause is that the meaning of these values lives in the native header, and the managed side copies the numbers by hand. I want each value to have a name in `NativeMethods`, next to the P/Invoke declarations, so there is one place that mirrors the header. The sibling wrappers get the same treatment: RFID, diagnostics, type label and connection box. That way a shared code like "not equipped" or "ok" reads the same everywhere.

One alternative would be to cast managed enums such as `Interface.OpControls.EnablingSwitchState` straight from the native int. I reject that because it silently ties the public enum's numbering to the native API. It would also drop the explicit default branch that throws `InvalidValueException` for unknown values. Another alternative is local private constants in each class. That scatters duplicates of shared codes like the OK and not-equipped results. Named constants in `NativeMethods` keep the explicit mapping and the error path unchanged.

Because several uses sit in `switch` case labels, the new names must be real `const` fields, not `static readonly`, or the code will not compile. Their types matter too. The case labels are compared against `int` parameters and `int` status values. The key limit is compared with an `int` loop variable and also assigned to `keyboardInfo.numKeys`, so it has to fit whatever type that field has. I still need to check that field's declared type. The event-source flags are ANDed with `handwheelEventState.source`, so their type must combine with it without an unwanted widening or a sign problem. On the diagnostics side, the sensor identifiers replace `4u` and `5u` and must stay `uint` to match `HWApiDiagGetSensor`.

The values themselves must be copied exactly from the header. Every one has to equal the literal it replaces: 0/1 for the emergency stop, 0/1/2 for the enabling switch, 1 and 2 for the source bits, 6 axes, 128 keys, 1 for pressed, 0 for OK and -6 for not equipped. Any slip would change behaviour quietly. Both uses of the key cap, the clamp in the info call and the loop bound in the state update, should use the same constant so they cannot drift apart. The string-formatting calls in diagnostics also print the constant, so those messages stay numerically the same.

Tests should cover each mapping. Every named emergency-stop and enabling-switch value should produce the expected enum, and an out-of-range value should still throw `InvalidValueException`. A keyboard reporting more than the cap should be clamped to the same count as before. LED get/set should raise `NotEquippedException` on the not-equipped code and `NativeAccessException` on other failures. The tests could also assert the constants against the header's values to catch future drift.